When the app goes to the background in the middle of a battle, the battle keeps running, so enemies can move and the player loses progress without seeing it. The battle should pause and show the pause view, and stay paused on return.

A battle that is playing presumably ignores losing focus today, so enemies keep moving while the player is away. I want going to the background to put the game into SceneManager.GameState.PAUSE and open the PauseView, as if the player had pressed pause. Coming back to the foreground must not resume on its own. The player should see the pause view and choose to continue. Where to hook the application pause event, and how menus react to it, still needs a look. Quitting should also unload assets such as a01.Asset, and I cover that in the menu test.

The test enters map 01 and records the first enemy's position. It then goes to the background and back and waits 2, which would let a running battle move things. It checks that the screen contains PauseView, that the state is PAUSE, and that the enemy has not moved. Checking the position catches a pause that only shows the view while the simulation keeps going.